In the CMS playlist drop handler, the group found from the dropped item's ParentId sits in a variable named `temp2`. The name says nothing about what it holds, which makes the drop logic hard to follow. The variable should have a name that says it is the parent group. Behaviour must not change.

When a playlist item is dropped onto the timeline, the handler looks up the group in `CmsDataManager.Default.GroupList` whose `ContentsId` matches `tempItem.ParentId`. It stores that group in `temp2`, then copies its `ContentsName` and `ContentsId` into the new `PlaySyncPlaylistItemControl` before calling `AddPlayContentOrReplace`. I am renaming `temp2` to `parentGroup`. This is a readability pass of the same kind as renaming `index`/`num` to `selectedPolygon`/`polygonIndex` in the FMP polygon selection code. Nothing else in this hunk changes.

`FirstOrDefault` can return null, and this block never checks for it, so the property reads would throw if no group matched. The rename leaves that as it is. It is a separate question whether a null check belongs here. I still need to confirm that `temp2` is not used elsewhere in the method. Since the rename does not change behaviour, existing drag-and-drop behaviour is the check: dropping an item should still set the correct parent name and id.